Flat polygon features cannot yet show a textured, triangulated top surface in the 3D view. The top should sit at the vertex heights when the geometry carries Z, or otherwise at a given height. Its texture should follow the material's rotation and, on request, align with the polygon's longest exterior edge. Without this, flat areas render without a proper material fill.

I'm adding a helper that triangulates a polygon top and wraps the result in a ModelPrimitives for drawing. Today the ModelPrimitives constructor requires every argument, including the last one, cachedBBox, a Boxed<BoundingBox>. ModelPrimitivesAttribute likewise requires a ModelPrimitivesIndices. My top surface is a non-indexed triangle list: I expand positions per index, so the attributes have no index buffer and there is no cached bounding box to hand over. Passing explicit nulls at each call site works, but it is noisy and the same pattern will recur.

So I give cachedBBox a default of null in the constructor, and indices a default of null in the attribute constructor. Existing callers that pass values keep their behaviour. What still needs a look is whether code reading the cached box and the attribute indices treats null properly. That means computing bounds lazily and drawing without indices. A test should build a primitive without these arguments and check that it draws and returns correct bounds.